The extension installer no longer compiles against the reworked message API. Its `MessageItem` constructor calls pass the message type as the named argument `type:`, but that constructor parameter is now called `messageType`. Every message the installer produces is affected: the "Estensioni installate correttamente" confirmation, the missing or mismatched package version warnings, and the file-conflict warnings. The installer should build again and behave exactly as before. It should report the same texts, the same `MessageType.Info` or `MessageType.Warning` levels and the same id of -1, so that installation feedback stays unchanged for users.

Today each message in this file is built as a new `MessageItem` with a text and -1, and the level is passed by name with `type:`. The version-mismatch warning also passes `items:` with the package version and the product release. Because named arguments bind by parameter name, renaming the parameter to `messageType` in `MessageItem` makes every one of these calls a compile error, even though the values are still correct. The rename is probably part of a wider cleanup: the same work moves other callers from `MessageType.ERROR`/`TRACE` to `Error`/`Info` and adds a single-argument `MessageItem(string)` constructor. This file already uses `Info` and `Warning`, so only the argument name is at issue here.

One option is to drop the names and pass the values by position. I prefer to keep named arguments and just change `type:` to `messageType:`. The name makes it clear what the last value means. It also keeps these calls bound to the right constructor now that there are more overloads. Restoring the old parameter name in `MessageItem` would work against the wider rename, so I won't do that. I still need to confirm that the later parameter is still called `items`, because the mismatch warning depends on it. I should also search the project for any remaining `type:` arguments to `MessageItem`.

Behaviour has to stay identical. The missing-version and mismatch checks only add warnings, and installation goes on after them. Each of the three conflict branches still adds its warning and returns `messages` at once. The success path still adds one Info message. A useful test would install a package that has no version set and check for a Warning with that text. It should also check that a clean install ends with a single Info confirmation, and that a conflicting file yields a Warning whose text names the file.